The sound scripts keep their mute state in a field named just `i`, which says nothing about what it holds or what 0 and 1 mean. Readers of SoundScript and SoundManager should be able to tell at a glance that the value means "sound is off".

In SoundScript the field `i` is loaded from the "SoundI" PlayerPrefs key and then overwritten straight away from the toggle: 0 when the toggle is on, 1 when it is off. It then sets the Canvas AudioSource volume to 1 or 0 and writes the value back to "SoundI". SoundManager reads the same key in Start and plays at full volume only when the value is 0. The logic is fine. The trouble is the name: `i` reads like a loop index, and nothing signals that a nonzero value means muted.

I'm renaming the field to `soundOff` in both classes so the meaning of the integer is clear everywhere it is used. I'm leaving the "SoundI" key string alone, because renaming it would drop preferences players have already saved. I'm also not turning the field into a bool: the value is stored with GetInt/SetInt, so keeping the int keeps the read and write paths unchanged. Behaviour doesn't change, so a test only needs to confirm that toggling still writes 0 or 1 and sets the volume to match.